Module visit log entries are written without a timestamp. When they reach the server, the visits carry no real time, so the server cannot tell when a user opened Messages, Sponsors or Notes. Each logged visit should record the moment it happened.

When a module is visited, the service tracks an analytics event and inserts a LogModule into LogModuleRepo with Module, UserID and RecordType. It never sets DateUnix. Both insert paths, the plain visit and the one carrying a record type, probably leave it at its default, so uploaded visits reach the server without a usable time. The fix is to set DateUnix from DateTime.Now.FromLocalTimeToUnixTime(true) in both inserts. Stamping at insert time captures the moment of the visit. Stamping later, in the sync run, would only record when the upload happened.

The existing test opens Messages, Sponsors and Notes, runs DataService, and checks that each module's server count grows and that the local log is empty. I want it to also take a Unix time before the UI actions and another after the sync, computed the same way. Every server visit beyond the earlier count should have DateUnix within that range. That catches zero or stale timestamps. It probably assumes new visits come after the existing ones in the server list, which still needs a look.